Across the battle code, whether a soldier counts as infantry or as a vehicle/robot is decided by comparing the low six bits of `shield` against a bare literal 16. The same check is repeated in the obstacle radius setup, the ground menus, obstacle selection, the selection rings, the animation guard, spawning, hit flashes and dismantling. Nothing ties these copies together, so a reader cannot tell what 16 means, and changing the boundary would mean hunting down every copy. The threshold should be expressed once, by name, with no change to how any unit behaves today.

Today every place in these `TalbeVan` partials that needs to tell infantry from vehicles masks `shield` with 63 (or 0x3F) and compares the result with the literal 16. In this file that happens in the obstacle radius loop for `soldierBattle` and `soldierAlien`, in `setGround`, in the obstacle setup after a soldier is selected, in the ring selection code, and at the top of `setAnim`. The other partials repeat it for capsule casts at spawn, prefab choice, the building-distance check, and the `matFlash2` swap on hit and on dismantle. The number carries meaning, namely the first robot/vehicle kind, but the code never says so.

I will use the existing named constant for the first robot kind wherever the literal 16 is the infantry/vehicle boundary, across all the partials in one pass so no stray literal is left. While I am in the spawn code, the `setAnim(..., 0)` call gets the named stop state for the same reason. I am not introducing a helper like an `isVehicle(soldier)` predicate, even though the repeated mask-and-compare suggests one. Some sites use `<` and others use `>`, so a single predicate would quietly change what happens at exactly 16. This work is about naming only.

That boundary is the edge case to watch. The ring code, `setAnim`, and the alien building-distance check use `> 16`, so kind 16 behaves as infantry there but as a vehicle for obstacles, menus and casts. The comment above the ring code already points this out. I keep every operator exactly as it is. Whether kind 16 should be handled the same everywhere is a separate question to raise, not something to settle inside a rename. I also need to confirm that the constant's definition really equals 16. If it does not, every one of these sites changes meaning.

Behaviour should stay the same, so tests should pin down outcomes for shield low bits of 15, 16 and 17, plus a value with high bits set, such as 16 + 64. The things to check are obstacle radius, which menus `setGround` shows, which ring is active, whether `setAnim` returns early, spawn prefab, and the flash material. Each must match the current results.